In the generated Form 36 document, the "Appeal No. " label comes out bold when it should be plain. Only the appeal number that follows should be bold. Separately, the address lookup leaves its data reader open, which can break later queries on the same connection.

The form text is built through mrtf by calling TypeText and switching bold on and off with FontBold, passing what are presumably false (f) and true (t) flags. After the paragraph that writes strVal, the code starts a new paragraph and types "Appeal No. " without resetting the bold state. Bold is only switched on afterwards, with FontBold(ref t), for the number. So whatever bold state the earlier text left active probably carries into the label. The fix is to call FontBold(ref f) right after NewParaGraph, so the label is explicitly plain whatever came before. I prefer this to hunting down where bold was left on earlier, because each segment then states its own formatting.

Further down, a loop reads fulladdress from reader into PANNo, and then the code moves straight on to build the table arrays without closing the reader. An open reader can block further commands on the same connection and holds resources until it is collected. Closing it right after the loop fixes this. Whether later code in the method runs queries on that connection still needs a look. A test should check that the label renders non-bold and the number bold, and that the method can run twice in a row without a reader-already-open error.